The photo log view models are hard to read because their loop and local variable names say nothing about what they hold. The same name `up` is reused for sections, photo sets and photos. A variable called `isUpdate` actually holds a capture object, not a flag. Other files have similar names such as `phot`, `vS`, `VPCI` and `IS`. I want these locals renamed so that each one says what it holds, with behaviour left exactly as it is. This matters because this code caches and counts captures in subtle ways, and misleading names make review and later fixes riskier.

In the photo log view model, the capture-merge path looks up the parent photo in AllPhotos. It then queries vp.InnerEntity.PhotoCaptures for an entry with the same Code. It stores the result in a variable named `isUpdate`, and the range variable is `wc`. That variable is a capture instance or null, and the code assigns it back into `capture`. The name reads like a boolean and hides that reuse. The lazy getters for AllPhotoSets, AllPhotos and AllPhotoCaptures, the per-status capture count and GetFilteredPhotoCount all loop with `up`. That one name stands in turn for a section, a photo set and a photo. Nothing is functionally wrong. The problem is purely that the names mislead.

I am renaming `isUpdate` to `existingCapture` and the query range variable to `pc`. Each `up` gets a name taken from the collection it walks: `section`, `photoSet` and `photo`. I considered restructuring too, for example turning the LINQ query into FirstOrDefault with a predicate, or turning the getter loops into SelectMany. I am keeping the control flow exactly as it is. Mixing a rename with structural edits would make the review harder, and the getters rely on their null and Count() == 0 checks for caching. Those checks should stay visibly untouched. I am leaving the existing comments about CaptureCount and about the stale flat cache alone. They describe behaviour this work does not change.

The same cleanup goes into the sibling files so the naming is consistent. `entity` becomes `photoSet` in GetDistinctFilters. `phot` becomes `viewPhoto` in the status loops. `vS` and `s` become `section` in the review and browse refresh. `VPCI` becomes `viewCapture` and `IS` becomes `SEntry` in the capture view model. `s` becomes `job` in the job list factory. The singular `capture` becomes `captures`, because it holds an ordered sequence. In each case I need to check that the new name does not shadow a field, property or parameter already in scope. In C#, a local clashing with an enclosing local or parameter is a compile error. A local with the same name as a member silently shadows it. `section`, `photo` and `captures` are the likeliest to collide. The compiler will catch the first case, but I have to check the second by reading each scope.

Since behaviour should not change, the tests only need to confirm that nothing moved. Merging a capture whose Code already exists on the photo must reuse the existing instance and leave CaptureCount as it was. A new Code must still be added and counted. The getters should still flatten the same items in the same order. The status and filtered counts should return the same totals as before for a fixed fixture.